The scene model's transform type is named Transform, the same as UnityEngine.Transform. Any file that uses both namespaces hits an ambiguous reference or needs aliases, and a comment is the only warning. Give the model type a distinct, unambiguous name.

The scene data class exposes a `transform` property typed as the model's own `Transform` class, which holds `position` and `rotation` float arrays. A doc comment on the property warns readers that it is not UnityEngine.Transform. That warning shows the problem: a script that imports both DordaTra.LCC.Model and UnityEngine cannot write `Transform` without an ambiguity error, a fully qualified name or an alias. I prefer renaming the class to `SceneTransform` over aliasing in every consumer, because the fix stays in one place and the comment is no longer needed.

I keep the property name `transform` unchanged. If the scene data is serialized by member name, which is likely, the stored format should not change. The fields inside the class stay the same. Every reference to the model `Transform` elsewhere in the project still needs to be found and updated, and some aliases may become removable. A test should load existing scene data and confirm that position and rotation still populate.